The archive location chosen in Options is ignored. Publishing and Staging-to-Production always write zip archives to Documents\PubAssist Archives, whatever the user chose. Archives should go to the folder picked in Options, so that users can keep their backups where they want them.

On every load, frmPublishing builds Documents\PubAssist Archives from Environment.SpecialFolder.MyDocuments. It then overwrites My.Settings.ZipArchiveLocation with that path. StagingToProd does the same on its load. So whatever the Options dialog stores in My.Settings.UserZipLocation never reaches the archiving code. I could drop the overwrite and let ZipArchiveLocation persist. But the Options dialog writes UserZipLocation, and that is the setting the Archives list already reads in Load. The simplest consistent fix is to copy UserZipLocation into ZipArchiveLocation on load, in both forms.

The Archives form also has hardcoded Documents paths. One is in the recycle-everything routine and one is in btnOpenArchiveLocation. Both need to read UserZipLocation, so that delete and open act on the folder the list shows. The default value of UserZipLocation probably still needs a look for first-run users. Tests should set a custom folder and assert the zip lands there. The delete-all test should confirm that the default folder is left untouched.